The cut-handling scripts carry needless clutter: a throwaway local that only aliases the bandage prefab before it is instantiated, redundant casts, and unused instantiate results. The code should read cleaner, with behaviour unchanged, so future edits to the bandage logic are less noisy.

In CutManageHead, when the cut is treated, the code plays the plaster sound, copies the Plast field into a local temp_bandige_ref, moves the cut to pos2, then instantiates that alias at pos2 with a fixed rotation and hands the result to the ScrollManager as ObjSelected. The local is assigned once and read once, so it adds nothing: it points to the same prefab reference as Plast. I'll pass Plast straight to Instantiate and drop the alias. Position, rotation, the ObjSelected assignment and enabling ScrollviewObj all stay as they are.

The same alias pattern repeats in the sibling cut managers for the belly, head and mouth variants, so I'll apply the identical edit there. Alongside it, I'll remove redundant Vector2 casts and unused instantiate results in related scripts. Nothing behavioural changes, so no new test is needed. A quick play-through that applies a bandage on each wound, checking placement, angle and scroll selection, is enough.